The plate block-shear gross shear area equations for tension cases print their result as a force rather than an area, so the logged equation shows the wrong unit. The result should be shown in m2. Case II also needs a regression check alongside Case I.

Both block-shear gross-shear-area equation classes in the equations file format `Result` with `DataType.Force` in the final argument of their string arrays (index 16 in one, 15 in the other). These results are areas, t*(a_e7 + s_g2*(n_c - 1)) with a factor of 2 for Case I, so the display is wrong. The length inputs already use `DataType.Lenght`. The fix is to switch both result slots to `DataType.Area`. The values themselves are fine; only the unit label and scaling in the logged text are off.

There is already a test for Case I that checks the logged equation ends in a value given in [m2]. I'll add a matching one for `EqPlateBlockShearAgvTensionCaseII.Calc(10, 35, 70, 2)`. That works out to 10*(35 + 70) = 1050 mm2, which is 0.00105 m2. The test should check the equation string ending exactly, so both the number and the Area unit tag are fixed in place.